The letter screen in the office setup fails when it runs under Mono, for example in the new automated tests, because its HTML editor has no document there. Loading a letter and resetting the form should work without an HTML document. That lets the screen be exercised and saved in tests.

Today, loading letter text into OLTHTMLEditor checks only whether OLTHTMLEditor.Document.Body is null before falling back to setting DocumentText. Under Mono the editor's Document itself is probably null, so that check throws before the fallback can run. ResetAllErrProMsgs writes this.IHTMLDoc.body.innerHTML directly, and IHTMLDoc is null in the same environment. A reset therefore fails before it gets to clearing the font boxes and the letter name's read-only flag. The new test suite opens these screens through the Setup menu, so both paths run there.

The smallest fix is to add a null guard at each of the two places. When Document is null, loading uses the existing DocumentText path. When IHTMLDoc is null, reset skips only the innerHTML step and still clears tsbFontName, tsbFontSize and the read-only flag. I am not swapping the editor or stubbing a document, because behaviour on Windows stays as it is. LoadToolStripSettings probably needs a similar look. Tests should pin down that a letter loads and the form resets without an exception.